The asteroid's rotation setup casts angles that are probably already float to float again, and nearby code has similar clutter such as extra locals and casts. I want this tidied so the code is easier to read, while the asteroid spins exactly as before.

After advancing xAngle, yAngle and zAngle by their rates times elapsedTime, the update builds the transformation as a Y rotation, then X, then Z. Each angle is converted from degrees with (float)Math.PI * angle / 180.0f. Each angle is also wrapped in a (float) cast, which is probably a no-op. I still need to check that the three fields are declared float. If any is a double, dropping its cast would make the whole argument a double, and the call to Matrix.RotationY, RotationX or RotationZ would fail to compile instead of changing behaviour quietly. The (float) on Math.PI must stay, because Math.PI is a double.

I only drop the casts. The Y-X-Z multiplication order and the note about scaling after rotation stay as they are. A rewrite using a combined yaw-pitch-roll helper would risk changing the order. The same cleanup goes into other files: inlining single-use locals, removing an unused ASPECT, and folding aspectCorrection into relAspectMult. A test should check that the matrix for fixed angles matches the earlier Y·X·Z result.